Pieces the storm throws sit at different distances from the camera, yet dropping one right over its place can still count as a mistake. Drops should be judged by where the child sees the piece, and the farm scene tests should cover pieces at varied depths.

Today the farm test scene gives every piece a messy position at depth 10, the same depth as its place. With both at the same depth, a plain 3D distance check in `OnMouseUp` never meets a depth difference, so the tests pass while the real problem goes unexercised. I am changing `OnMouseUp` to project the piece to the screen, put it at the depth of `rightPosition`, and compare there. That needs a scene where depths differ, so each `messyPosition` now starts at 9 and moves 0.4 farther per piece. Comparing only x and y in world space would be wrong under perspective, because a nearer or farther piece appears shifted from where those coordinates suggest.

The tests should check two things. A piece dragged so that it appears over its place should snap and become `Organized`, even when its own depth differs. A piece that appears elsewhere should go back and count as a mistake. The new check relies on `Camera.main`, so I still need to confirm that the camera the scene builds is found that way. It probably needs the MainCamera tag. I also need to look at how dragging handles a piece's depth before I pick the drag targets in the tests.